Omni target is special-cased separately in each place that scales touch points by target range. The copies can drift apart and risk overwriting an already computed multiplier. Omni-target behaviour should live in one place, so every hit scores as on the target with both the streak and bowl multipliers kept.

When useTargetXToScalePoints is set, this method branches on omniTarget. With omni on, it assigns touchPointMultiplier = multiplier * touchable.touchPointsMultiplier. Otherwise it multiplies by ScaleFactorBasedOnTargetRange(touchable.transform). The other scoring path has the same branch, and there it starts from that same product, so its omni assignment is redundant. Here I still need to check how touchPointMultiplier is set up before this block. If anything else adjusts it first, the plain assignment quietly throws that away. Either way, omni logic spread across call sites is the real problem.

I'd rather have ScaleFactorBasedOnTargetRange return 1 under omni target than keep the branch in each caller. Both callers then just multiply, and omni becomes "range factor of one". I have to confirm that the function really does return exactly 1 whenever omniTarget is on, whatever the touchable's position. Tests should check that with omni on, the result equals multiplier times touchable.touchPointsMultiplier at any distance. They should also check that with omni off, the range falloff still applies as before.